Writing the stock data file fails once the number of entries or the length of their names and IDs outgrows the working buffers. Also, when a record is pushed to the next 4K block, the header can point at the old offset. The export should finish for any list size, and the header should point to where the data really starts.

While building each entry, the code writes eight bytes at ndbLen into db. It also appends strcompanyID, strid and strname, encoded with encode, to ttdb starting at nttdbLen. Neither array is checked for room first. With a long list or long strings the writes run past the end and the export throws. I will check just before npos is set. db grows by doubling when ndbLen + 8 does not fit. ttdb grows to at least nttdbLen plus the exact byte count the three strings need, or double its size, whichever is larger. Doubling alone might not cover one very long name. A fixed larger buffer would only move the limit. nsn is reassigned right after, so I can use it briefly for the required size.

In the block writer, a record that would cross 4096 bytes is padded to the next block. If nlotCount still equals nwPos, the header offset in head bytes 8–11 (big-endian) is now stale. I will set nlotCount to (nBlocks + 1) * 4096 and rewrite those bytes. Tests should cover many entries, a very long name, and a first record that spills into a new block, checking header bytes 8–11.